The menu business object still builds its field list and translates its run-type labels through the older manager method names. The rest of the Base.Business layer is being moved to the renamed calls, `FieldManager.GetFieldInfo` and `MsgManager.Localize`, and this class should follow. Without that, the field manager and message manager keep two naming styles side by side, or this class stops compiling once the old names go.

Nothing the user sees should change. The same fields with the same types and key flags are still defined, and run-type text is still translated the same way.

This class sets up its schema in the initialisation routine. It creates a fresh `FieldCollection` and adds one entry per column through `GARRERIAMain.FieldManager.Create`. `MNU_ID` is the `PRIMARYKEY` field and `CODE` is the `UNIQUE` field. The remaining columns are all `REQUIRED`: `DESCRIPTION`, `LABEL`, `PROGRAM_ID`, `RUNTYPEC`, `PATH`, `PARENT_ID`, `INTERNALID`, `RECORDORDER`, `FORM_ID`, `APP_ICON_ID`, `SYS_PARM_ID` and `NUMSORT`. Each is declared as `Int32` or `String`. Later, while loading rows, it rewrites `RUNTYPEC`. If `CODE` is "FTSAD", it uses `TableManager.GetTranslatedGARRERIA`. Otherwise it calls `MsgManager.Translate` with the key "ECT4130-3029" followed by the row's `MNU_ID`.

The need comes from a naming change spreading through the business layer. Sibling business classes are switching their field setup from `FieldManager.Create` to `FieldManager.GetFieldInfo`. A print class is moving from `TableManager.LoadTable` to `LoadLocalizedTable`. The manager classes themselves probably expose or will soon expose only the new names, and I still need to check where they are defined. This class has to use the same vocabulary so the build stays consistent.

I am treating this as a pure rename at the call sites. Every argument stays exactly as it is: `TableName`, the column name, the `DbType`, and the `Convert.ToBoolean` flag. The translation key stays the same too. One alternative is to keep a thin `Create` or `Translate` wrapper on the managers so this file could be left alone. That would leave two names for the same operation, which is the inconsistency the wider change is trying to remove, so I would rather update the callers. I also will not use this moment to rework the field list into a loop or a table of definitions. The sibling classes keep their explicit one-line-per-field style, and matching them keeps this change reviewable.

Some things deliberately stay as they are in this class:
- The FTSAD branch still goes through `GetTranslatedGARRERIA`, which is not part of this rename.
- `ExcludedFieldList` stays set to "CODE", with its existing comment about `CODE` also being declared unique.
- The assignment of `DataTable` from `DataSet.Tables[TableName]` after the loop is unchanged.

I should confirm that `GetFieldInfo` keeps the same four-parameter signature and still returns a `FieldInfo` that can go into the list. I should also confirm that `Localize` takes a single string key and returns the translated text, as `Translate` did. If either one differs, for example an extra optional argument or a different return type, the call sites need more than a name swap.

Beyond this file, every other caller of `FieldManager.Create` and `MsgManager.Translate` in the project needs the same treatment. Some of those are in files I am not editing here. A project-wide search for the old names is the way to be sure nothing is left referencing them once the managers drop them. The same applies to any remaining `TableManager.LoadTable` users.

A test should pin down that the behaviour is the same:
- After initialisation, `FieldCollection` holds the same fourteen fields in the same order, with the same names, `DbType` values and key/unique/required flags as before.
- A load over sample rows still produces the expected `RUNTYPEC` text for a non-FTSAD row, using the "ECT4130-3029"-prefixed key built from `MNU_ID`.
- A row whose `CODE` is "FTSAD" still follows the `GetTranslatedGARRERIA` path.